After establishing a session, the polling loop records a failed service call in a flag named `serviceSeen`. The name says the opposite of what it tracks, which makes the approval path hard to read and easy to misjudge. The flag should be renamed so its meaning matches.

In `SessionController`, after establish returns a `session_id`, the code polls `_policyd.ListSessions()` up to 50 times, sleeping 50 ms between attempts. It stops early when it finds the session or when a call throws. The catch sets `serviceSeen = true`, and that same flag later decides to set `State` to "signed_out" and return `Messages.ServiceUnavailable`. So the flag actually means "the service call failed". Reading it as "seen" suggests the service was reachable, the reverse of the truth. I'll rename it to `serviceFailed` in the declaration, the loop condition, the catch, the sleep guard and the final check.

This is a pure rename, so behaviour must not change. The poll bound, the sleep, the kill of an unseen session, and the unavailable result all stay the same. Existing tests should still pass. The one worth having asserts that a throwing `ListSessions` leads to "signed_out" with `ServiceUnavailable`, not a refusal. Other tidy-ups in the same area, such as the named tuple fields in `VpnModeController` and the trace context in `MainForm`, are separate readability work.